The start tests only ever run the new-game boot without a player, so nothing shows that a game with a player in the scene reaches the first chapter. A run that places the player alongside the chapter should get through it cleanly, and a test should guard that.

Today the start program loads boot.txt and then runs the loop for the given frame count, with an optional second argument. Any further arguments are ignored, so a test cannot add a scene of its own, such as one that places the player. I want every argument from the third onward loaded as scene data after boot.txt, in order. When I place a player, MotionManager probably walks OwnerLayerNum, 16 layers, no matter how many layers the motion has. Then getLayerApp indexes past motion.Layer and throws. It should return null for any index at or past the count. Making the loop stop at the count is the other option, but that loop probably sits deeper in shared code, so I will guard the accessor.

The test runs 2700 frames with newgame.txt and scenes/player.txt in a temporary saves folder, then deletes the folder. The chapter opens at frame 2003, which leaves about 700 frames with the player in it. Run already fails on a nonzero exit or on stderr output, so the test only needs to assert the "folder: activate Chapter/Chapter0" trace line.